Login validation and login-OTP requests sometimes act on stale state. If an earlier call left a member in the shared list or left the not-found flag set, a later validation can return the wrong user, wrongly return nothing, or crash when the server returns an empty result. Each request should report only its own outcome: its member when found, otherwise nothing.

The repository keeps request results in shared fields: lstMember, NoRecordFound and success. ValidateUser and SendLoginOTP call PostMemberDataAsync, then return lstMember[0] unless NoRecordFound is set. PostMemberDataAsync never resets lstMember or NoRecordFound before it runs, so a failed request can leave the previous call's member in place, and that member is returned for a different login. The other way round, a NoRecordFound left over from an earlier miss can make a valid login return null. If the response parses to an empty list while the flag is false, indexing [0] throws. The put helpers have the same issue with success, which carries over from a previous call.

I could pass results back through return values instead of fields, but that touches every caller. The smaller fix is to reset state at the top of each helper. PostMemberDataAsync gets a new empty list and a cleared flag. The get helper that already creates a new list also clears NoRecordFound. PutLocalSettingDataAsync and PutMemberDataAsync start with success false. The two public methods also check lstMember.Count == 0 before indexing. Tests should cover a successful validation followed by a failing one returning null, an empty response returning null rather than throwing, and a put returning false after an earlier successful put.